The combo box value-to-display lookup sometimes hands back raw objects rather than text. Values from a DataTable row or a bound object's property can be numbers, dates or DBNull. Callers expect a display string formatted for the current culture. Separately, a combo box filled through its Items collection with no DataSource yields no value for its selection. Both should behave sensibly.

Today the DataTable branch returns row[DisplayMember] as-is, and the property branch returns pi.GetValue(row, null) unconverted. So a display lookup can produce an int, a DateTime or DBNull.Value where text is wanted, and any formatting then depends on whatever the caller does with the object. I plan to pass both through Convert.ToString with CultureInfo.CurrentCulture. That gives one culture-aware rule at the source. DBNull and null both become an empty string, which is probably better than leaking DBNull to callers. CultureInfo needs to be imported if the file doesn't already use it.

The selection path returns comboBox.SelectedValue whenever SelectedIndex isn't -1. For an unbound combo box, SelectedValue is probably null even though an item is selected. So when DataSource is null I'll return SelectedItem and keep SelectedValue for bound boxes. Tests should cover numeric and DBNull display values under a non-invariant culture, and an unbound combo box with a selected item.